The generated EMF implementation classes in the cube model pick features with raw integer IDs and notification types. The switch cases in eGet, eSet, eUnset, eIsSet and eInverseRemove are written as 0, 1 or 13, and notifications pass bare numbers such as 1 and 2. These numbers carry no meaning to a reader. They also go quietly wrong if the package's feature numbering ever shifts. Each feature should be referred to by its package-defined feature identifier, and each event type by its named notification kind, while behaviour stays exactly the same.

Today the base measures implementation switches on featureID with a literal case 0 in five places. Those places are eInverseRemove (basicRemove on the measure list), eGet (returns getMeasure), eSet (clear then addAll of the collection), eUnset (clear) and eIsSet (a non-null, non-empty check on the measure field). The literal only works because measure happens to be feature 0 of this class. Nothing ties it to CubePackage. If an attribute were inserted or inherited features renumbered, every switch would route the wrong feature with no compiler complaint. So I replace each case 0 with CubePackage.BASE_MEASURES__MEASURE. I am not restructuring the dispatch, for example by resolving through EStructuralFeature objects. Keeping the switch preserves the existing shape and cost. A constant is usable as a case label, so I need to confirm it is declared const on CubePackage.

The same issue runs through the sibling classes, so I make the same substitution in each. Calculated and restricted measures get their _MEASURE constants. Base measure gets BASE_MEASURE__MEASURE_MAPPING in place of 13. Measure dimensionality gets the ATTRIBUTE and EXCEPTION_AGGREGATION_TYPE constants. In their ENotificationImpl calls, the raw event types 1 and 2 become Notification.SET and UNSET. The constants probably hold the same values as the literals they replace, and I still need to check that against CubePackage. A test should pin down that eGet, eSet, eUnset and eIsSet on the measure feature still behave as before: set replaces the contents, unset leaves an empty list, and eIsSet reports false for an empty list.